Saving on the Bluetooth pedal (FS2016BT2-2MOS2_V3.6) should end with the "保存成功!" message once every key has been written. Afterwards the key boxes should show what the device reads back, for example key6 still reading "左键". Users need to see that the save worked.

The save path for the Bluetooth pedal is not covered by a test. It starts from button10, writes each key to the device, shows a result message through the custom message form, and then reads the keys back, with timer2 probably driving that refresh. I want a test that pins down the whole sequence rather than one step of it. The message form keeps its text in a private msgbox_text field, so the harness Answer callback can read it by reflection and dismiss the dialog. Scraping labels would be more fragile.

The test waits until key6 shows "左键" so the initial read is finished. It then clicks button10 and waits for two things together: a shown message, and timer2 enabled. Asserting only the message would let a save pass even if the boxes go blank afterwards. So I also assert that the text is exactly "保存成功!" and that key6 still reads "左键" after the read-back. The device-handle and threading fixes in the other files may bear on this path, and they still need a look.